The trial's household limit appears as a hard-coded 50 in the user-facing explanation text for the trial mode, and the status line repeats it. The length of the trial period is hard-coded in the same way. If the actual limits change, the texts will tell users the wrong numbers. The shown limits should always match the real trial settings.

In this view, the explanation for LicenseMode.Trial builds its sentence with a literal 50 for the number of households. The status string in the licensing code embeds the same literal 50, and the trial-expired message hard-codes 90 days. These numbers describe limits that belong to the trial logic, so any change to the real values would quietly leave the UI wrong. The fix is to read the values from TrialService, using TrialService.Households here and TrialService.Days for the duration in the expiry text. That way the texts and the enforced limits share one source. I don't want to introduce yet another local constant, because it could drift just the same.

The other modes here, TrialExpired and LicenseExpired, contain no numbers, and their text stays as it is. I should confirm that TrialService exposes these members and that their values are what users should see. A test should check that the trial explanation and status text contain the current TrialService.Households value, and that the expiry message contains TrialService.Days.